Recorder output files carry a millisecond timestamp in their names, but on machines outside UTC that number is shifted by the local offset. In UTC+8, for example, it is eight hours ahead. The stamp should be the true Unix time in every time zone, so files from different machines line up.

GetTimeStamp subtracts new DateTime(1970, 1, 1, 0, 0, 0, 0) from DateTime.Now and rounds TotalMilliseconds with Convert.ToInt64. The epoch has Kind Unspecified, and the subtraction ignores Kind entirely. So the result counts milliseconds from 1970 to local wall-clock time, and in any zone other than UTC that is off by the zone's offset. Using DateTime.UtcNow instead gives milliseconds since the UTC epoch, which is the real Unix time. I could rewrite this with DateTimeOffset.ToUnixTimeMilliseconds, but that truncates, while Convert.ToInt64 rounds. Keeping the current rounding leaves everything else about the value the same, so I only swap the clock source and fix the comment.

The recorder names files like JY901_<stamp>.txt, probably from this helper. A test should force TZ to Asia/Shanghai and clear the TimeZoneInfo cache, because Mono reads the zone from TZ. It should then check that the parsed stamp falls between DateTimeOffset.UtcNow readings taken before and after Start, allowing +1 because of the rounding. Other callers of GetTimeStamp probably expected the offset value, and they still need a look.